The randomly triggered soundscape stores each sound's picked volume with the soundscape volume already multiplied in. That stored value should hold only the random pick between minimum and maximum, while the clip still plays at that pick times the soundscape volume.

Right now the coroutine picks a random gain between `minimumVolume` and `maximumVolume`, multiplies it by `soundscapeVolume`, and stores the product in `runtimeVolume`. It then copies that value straight into `audio.volume`. So `runtimeVolume` mixes two things: the per-sound random choice and the global soundscape level. Anything that later rescales from `runtimeVolume` would apply `soundscapeVolume` a second time. That probably includes reacting to a changed soundscape volume, but I still need to check the readers of `runtimeVolume` in this class.

I'll keep `runtimeVolume` as the raw random pick and apply `soundscapeVolume` only when setting `audio.volume`. The audible result for the first play stays the same. I'd rather not add a second field, because one unscaled value plus one multiply at the point of use is simpler. One edge case: when `soundscapeVolume` is 0, the clip is silent, but `runtimeVolume` still holds a non-zero pick, so restoring the level later works. A test should check two things after a clip is chosen. First, `runtimeVolume` lies within `minimumVolume` and `maximumVolume` whatever `soundscapeVolume` is. Second, `audio.volume` equals `runtimeVolume` times `soundscapeVolume`, so the scaling is applied exactly once.